The expression parser scans strings for quotes and parentheses in three separate places: finding a matching closing parenthesis, searching for an operator at the top level, and validating an expression. Each place has its own copy of the same rules for single-quoted strings, #-delimited dates and nesting depth. Any fix to those rules has to be made three times, and the copies could drift apart. I want one shared definition of how a character moves the scan state, used by all three. Matching, operator search and the existing error messages must behave exactly as they do now.

Right now FindClosing, the operator search and ValidateExpression each walk the string with their own copy of the same if/else chain. A quote character (' or #) opens a literal when none is open. Inside a literal, only the same character closes it. Outside literals, '(' and ')' move a depth counter. Each loop then adds its own twist. FindClosing returns the index where depth drops back to 0. The operator search only tries operators on plain characters at depth 0. ValidateExpression throws as soon as a ')' has no matching '('. The rules are identical in all three, so the duplication is the whole problem.

The loops are shaped differently: an indexed For, a While with a manual index that the operator branch moves forward, and a For Each over characters. Because of that I don't want an iterator or a scanner object that owns the loop. A small Shared function that takes the character plus the quote and depth by reference fits all three without restructuring them. It returns True only when the character is plain text outside any literal and is not a parenthesis. That is exactly the condition the operator search needs, combined with depth = 0. The other two callers can ignore the return value and look at the updated state instead.

I need to check that each caller stays equivalent. In FindClosing, testing after the update for ")" with no open quote and depth 0 matches the old return point. A ')' inside a literal leaves the quote set, so it can't match. In ValidateExpression, I check depth < 0 after every character instead of only in the ')' branch. Depth can only drop at a ')', and the first negative value throws at once, so the same input fails with the same message. The unclosed-quote and missing-')' checks after the loop stay as they are. Adjacent quotes such as '' still close and reopen, as before.

Tests should pin down the following. FindClosing skips parentheses inside quoted strings and #date# literals and handles nesting, and it returns -1 when nothing closes. The operator search ignores an operator inside quotes or parentheses and finds it at the top level. ValidateExpression still raises its three distinct errors: a ')' without '(', an unclosed quote naming the quote character, and a missing ')'. It must also accept a balanced expression with quoted parentheses.